The auto-scan form misbehaves in two ways. If the interval control is set to zero, starting a scan, or simply changing the value, tries to use a zero timer interval. Also, the form closes only when the total read count equals the target count exactly, so if the count ever passes the target it keeps scanning forever. Zero intervals should be ignored, and scanning should stop once the target is reached or passed.

Right now both btnScan's OK path and numericUpDown1_ValueChanged copy numericUpDown1.Value straight into timerScan.Interval. A zero value therefore reaches the timer, which should never get a zero interval. I'll only assign the interval when the value is greater than zero, in both places, so the timer keeps whatever interval it had before. I'm not clamping to a minimum of one, because keeping the last good value is simpler and touches nothing else. The numericUpDown's Minimum may also allow zero, which I should check. The guard still covers paths that change the value in code.

In timerScan_Tick the stop condition compares labelTolTime.Text with SetNumber.ToString(). That is an exact string match, so any overshoot, such as a read that adds more than one to the total, makes the test fail for good. I'll parse the label to an int and test for greater-than-or-equal, and update the comment to match. int.Parse throws if the label ever holds text that isn't a number, so I should confirm that it is always set to a count. Tests should cover a zero interval leaving the old interval unchanged, closing when the count equals SetNumber, and closing when it exceeds SetNumber.